When the bound column collection raises Replace, Move or Reset, the DataGrid is rebuilt only from the event's new items. A Reset, which normally carries no new items, leaves the grid with no columns at all. After any of these changes the grid should show every column currently in the bound list.

Right now the collection-changed handler clears dataGrid.Columns for Replace, Move and Reset. It then adds back only the IColumnDefinition items found in e.NewItems. That is wrong for all three actions. A Reset usually has null NewItems, so the grid ends up empty. A Replace or Move carries only the affected items, so every untouched column is dropped. The cause is treating the event payload as the full state when it is only a delta.

Since the handler already clears everything, the simplest correct rebuild is to re-read the attached columns list with GetColumns(dataGrid) and add each entry. I null-check the result, because the attached value might be unset. I iterate over a ToList() snapshot so that anything reacting to AddColumn cannot change the collection mid-loop. A test should bind a list of several columns, then Clear-and-repopulate, Replace one item and Move one item. After each, it should check that the grid's columns match the list in count and order.